Choosing "Disconnect All" in the server explorer fails when nothing is selected in the tree. Closing servers should not depend on a selection, and each server's expanded tree state should still be written so it comes back on the next connect. Alongside the fix, several server-explorer behaviours have no tests: drag-and-drop text from nodes and folders, refreshing a folder, saved connection profiles (password storage and connecting from the form without typing), and reconnecting servers at startup. Those need tests so regressions show up.

When a server disconnects, the persistence code saves its tree state. Part of that is GetSelectedNodePath in the persistence layer. It takes serverNode.TreeView.SelectedNode as a BaseNode and walks up through Parent to the top node, to check that the selection belongs to this server. The loop condition reads rootNode.Parent straight away. If the tree has no selected node, rootNode is null and the first check throws. Disconnect All hits this when the user has cleared the selection or never clicked anything, so the whole operation fails.

The smallest correct fix is in the helper itself: the loop continues only while rootNode is not null and has a parent. With no selection the walk ends at null, and the doc comment will say the selected path is then empty. I'm probably relying on the code after the loop to compare the top node with serverNode and return an empty path when they differ, and I should confirm that null falls into that branch. I could guard at each caller or skip saving state when nothing is selected. But the first spreads the check around, and the second would lose the expanded-node state, which has nothing to do with the selection. Fixing it once in GetSelectedNodePath covers every path that saves state.

To test the fix, I extend the existing reconnect-path test. It first deletes the server's saved tree state with DeleteServerTreeState, sets View.SelectedNode to null, and calls View.DisconnectAll(). It then asserts that EnvironmentService.ServerStateFile contains path="…" for the expanded node. That shows the call no longer throws and that state is still written from the expansion alone.

While I'm here, I add tests for untested behaviour. For drag and drop, a table node's DragDropData is its own text, "customers". The Columns folder gives its column names joined as "id, name, email, created". The Functions folder's text contains "order_total" followed by a newline, which means a folder has to load its children before it can produce drag text. For refresh, I create a fresh uniquely named table in postgres through the provider. The already-loaded Tables folder should not show it until PopulateChildren(true) runs. The table is dropped in the finally block so reruns stay clean.

For saved profiles, I add two connections: the real PostgreSQL one, and a throwaway one with the password "not kept" whose two flags are false. The connections file must not contain the real password as a plain Password attribute. After reloading through the private Load method, the real password must come back and the other profile's password must be empty. Then, in ConnectForm, typing the saved display name into cboSavedConnections should fill numPort. Clicking btnConnect should end with DialogResult.OK and a Connection equal to the saved one. Afterwards both profiles are removed, and a reload must show neither.

For startup reconnect, with ConnectionOptions.ConnectAllAtStartup off, SaveServerConnections must store nothing: GetSavedServerConnections returns null and the file does not exist. With the option on, the list is saved as given, including a missing "missing (nobody)" entry. Calling ReconnectServers on the main form should connect the known server until a DatabaseFolderNode appears, and the missing name must not break it. The finally block restores the option and removes the profile so later tests are unaffected.